When the ZennefenLink export reads member internal forces, an "Extremes" row at the end of one load's table corrupts the results of the loads read after it. Their rows get dropped or mishandled, so the combinations computed on a member come out wrong. Each load's table should be read on its own, and a test should cover this case.

The ResultsImporter keeps two fields, isExtremeSet and extremeToCompare, and its doc comment says they persist across every member and load that the instance reads. After a localized extremes label is seen, every later row must carry that same label. One importer reads many loads in turn, so once the self weight's table ends with an "Extremes" row, the flag stays set. The next load's ordinary rows then fall under the rule for extremes rows, and the beam's combination values go wrong. The cause is state that outlives the read it belongs to. I'll reset both fields at the start of each read, just before the rows loop where previous is set to null. This keeps the label-matching logic as it is within one table, and I'll change the doc comment to match.

For the test, I add an extremes row (no 4, description "Extremes", member 2, location 2) to the frame's first result table, then export. On the beam, the combination's My per section should still be -6000, -27000 and 0. That pins down that the later loads' rows survive.